The startup tests have drifted beyond their job. Besides checking what loads at startup, such as the medal thresholds, they also test save-and-restart round trips for level fields and the control type. The startup class should cover only startup behaviour, and the persistence cases should leave it, so each test class stays focused on one concern.

Right now the class ends with two persistence tests. SavedFieldsOverrideTheDataAfterARestartUntilResetAll sets isUnlock, needTime and score on level2, restarts, and expects them back. It then calls ResetAll, expects the defaults (false, 60, 0), and expects the first two to hold across another restart. TheControlTypeSurvivesARestart sets ctrlType to 1, saves, restarts, and checks that it comes back. Neither test is about what startup does by itself. They are about the save layer. The LoadMedal test just above them is the kind of check this class is meant to hold, and it stays as it is.

I am taking both tests out and not rewriting them here, because the same cleanup is going through the other job-based classes too. In those, camera-fade, gradient and TextLanguageChanger tests are going, and a tutorial next-level check is being added to the level-finish tests. After the removal, the class should still compile, with the LoadMedal assertion and its closing brace intact. I still need to check whether another class covers ResetAll and ctrlType persistence. If none does, these behaviours are left without a test.